The add_clashes_to_group command copies the named clash results into the group but leaves the originals in the test. Each clash then shows up twice, and the test's result count grows. The results should be moved into the group, leaving the test's own results as before minus the ones grouped.

Right now the loop walks the resolved test's Children. For each ClashResult whose DisplayName is in the requested names it calls TestsAddCopy into the group and counts it, and nothing removes the source. So the clash ends up both in the group and loose in the test. To make this a move, I record the child index of every matched result while walking. After the loop I call TestsRemoveAt for each of them. I don't remove during the walk, because changing the collection while enumerating its Children would shift the positions or break the iteration. I go from the highest recorded index down, so the removals leave the lower indices valid. I also resolve the test reference again before each removal and don't hold on to a stale object.

Names that match nothing are still just skipped, and addedCount still counts only the matches. The test should ask for three names of which two exist, one of them out of order. It should expect addedCount 2 and both clashes listed only under G1, and it should check that list_clash_tests reports a resultCount of 2, not a doubled total.